Converting a camera buffer to a Bitmap only works for 8-bit grey and colour formats. A 16-bit Mono16 or Raw16 frame has no proper handling: it ends up in an 8 bpp bitmap without a grey palette, and each row copies twice as many bytes as that bitmap's row holds. I want these frames to come out as an ordinary 8 bpp grey image built from the high byte of each sample, in the buffer's line order, so they can be previewed and saved like Mono8 frames.

Today ToBitmap picks the pixel format from the value returned by LiraCamera.Bpp: 4 gives 32 bpp ARGB, 3 gives 24 bpp RGB, and anything else falls to Format8bppIndexed. The grey palette is only installed when bpp is exactly 1. Each row is then copied with Buffer.MemoryCopy for w * bpp bytes. For a 16-bit coding, where Bpp probably returns 2, the bitmap is 8 bpp indexed with the default palette. The copy also writes 2w bytes into a destination row sized for w pixels, so it runs past the row and, on the last row, probably past the locked area.

Adding a 16bpp grey PixelFormat is not a good fix, because GDI+ handles those formats poorly for display and saving. I would rather reduce each sample to 8 bits and reuse the indexed grey path: widen the palette condition to bpp <= 2, and for bpp == 2 fill dst[x] from src[2 * x + 1], the high byte of a little-endian 16-bit sample. Keeping the high byte gives a correct if coarser image without scaling. Sensors that fill only the low bits will look dark, which is acceptable for a preview. The source offset already uses w * bpp, so 16-bit rows are addressed correctly, and bottom-up LineOrder works unchanged. The cc == 4 channel swap is not reached for 16-bit codings.

I should check that Bpp really returns 2 for Mono16 and Raw16, and that these buffers are little-endian. The doc comment needs updating to list the new formats. A test should build a small 16-bit buffer with distinct high and low bytes, in both line orders, and assert each pixel's palette index equals the high byte and that no row overruns.